A spline table that fails validation does not block the configuration today. For example, a gas viscosity temperature table whose values are out of order still passes checkConfig, and business rules and range calculation run on bad data. A spline table failure should make checkConfig fail.

In checkConfig, once the earlier checks leave status at 0, the code calls splineValidation but throws its return value away. A comment there even says so. Any problem splineValidation finds in a spline table is lost, status stays 0, and the business rules and range calculation go ahead. The fix is to assign the result of splineValidation to status. The existing chain of status == 0 guards then skips the later stages on its own, so they need no separate error handling.

To pin this down I'm adding a test to the gas configuration tests. It builds GasConfiguration(0) and sets fcd_viscosity_enable to 1 and fcd_gas_viscosity_selection to 2, which probably makes the spline table the active viscosity source. It then gives fcd_spline_gas_viscosity_temperature_table_values as 20, 10, 30, which is not in ascending order, and asserts that checkConfig returns 1. I expect 1 to be the code splineValidation returns for this failure, but I still need to check that. The table is a ValueType array, so the test file needs a using directive for System.